The boss pattern script for the Ej boss is hard to follow because several of its internal timers and values have cryptic names like `l`, `l_slow`, `mtmp_C` and `hs`. The animation-event helpers that start looking at the player or moving to the mid point all take a parameter just called `i`. Anyone tuning the boss has to trace every use to work out what each value means. Please give these fields and parameters names that say what they hold, so the shake, slow-look and mid-point timing logic reads clearly. The boss must behave exactly as it does today.

Right now the boss keeps several countdowns in private floats whose names say nothing about what they count. In the double phase, `Update` subtracts `Time.deltaTime` from `mtmp_C` each frame and calls `MoveToMidPoint` while it stays at or above 0.01. It does the same with `l_slow`, calling `LookPlayer(LookSpeed * 0.03f)` while it stays at or above 0.01. `l` drains three times faster than real time and drives the shake layer weight through `Mathf.Clamp01(l*0.3f)`. The hit handlers set `l` to `ShakeOnHit`, or to twice that on a parry break. `hs` is a lerped copy of the left/right dot product `LL`. The comments already explain some of this, but every line that uses these fields still reads like a puzzle.

The fix is a plain rename with no change in logic. `mtmp_C` becomes `midPointMoveTime`, `l` becomes `shakeTime`, `l_slow` becomes `slowLookTime`, and `hs` becomes `smoothedSide`. I'm naming each one after what it holds, not after how it is computed. Because `shakeTime` is scaled by 3 when it drains, it isn't strictly wall-clock seconds. Still, "shake time" matches how `ShakeOnHit` is used and how the existing comment describes it. I'm keeping that comment so the 3x drain stays visible.

For `LookAtPlayer`, `LookAtPlayerSlow` and `MoveToMidPointTrigger`, I'm renaming the parameter `i` to `seconds`. In `LookAtPlayer` the value is doubled before it goes into `look`, so a value of 1 gives 2 seconds of turning. The comment there already says so, and I'm leaving it in place rather than renaming toward "half seconds". `MoveToMidPointTrigger` keeps its `int` type. I'm not switching it to float, because that would change the signature its callers rely on.

The main risk with a rename in a Unity script is serialized data and string-based references. The four fields have no access modifier and no serialize attribute, so they are private and not serialized. Renaming them should not drop any inspector values. The public fields such as `ShakeOnHit`, `ShakeLayerId` and `MidPointRandomNessPosition` stay untouched. The three methods are public and are probably called from animation events or `SendMessage`. Those bind by method name and parameter type, not parameter name, so keeping the method names and signatures keeps them working. I still need to check that nothing elsewhere passes these arguments by name, and that no other script reaches into the renamed fields. Since the fields are private, the latter shouldn't be possible.

I also need to catch every use inside the file, not just the ones I know about. That means the `Update` branch, the lerp near the `LL` calculation, both hit branches, the parry-break block, and the three trigger methods. A missed reference would simply fail to compile, so the compiler is a reliable check here. I should also look at whether `smoothedSide` is actually read anywhere. If it is only written, that's worth noting, but removing it is outside the scope of a behaviour-preserving rename.

There is no logic to test in a new way, so tests should confirm behaviour is unchanged. A hit with ID 0 should set the shake layer weight to `ShakeOnHit * 0.3` clamped, for example 0.15 for the default 0.5, and it should fade to zero. A parry break should start that shake from double the value. Calling `MoveToMidPointTrigger(0)` or `LookAtPlayerSlow(0)` should still behave as if 1 were passed. The boss should also still move to the mid point and turn slowly only while those timers are above 0.01.